Several members of the main download form have names that say nothing true about their purpose. The cover-cleanup call is named as if it released a generic helper object. A flag called isLoggedIn only suppresses preset handling while the UI language changes. A flag called isConnected only guards a single retry of preset loading. These names mislead anyone reading the culture-switch, preset-loading or cleanup code. Each member should carry a name that matches what it does, with behaviour left exactly as it is.

When the SaveCover preference is off, the form calls ReleaseHelperObject on an item. That helper just forwards to Core.DownloadItemHelper.DeleteItemArtworks, so it is really artwork deletion. BeforeSetCulture sets isLoggedIn to true and SetCulture clears it at the end. The only reader I can find is the preset-selection handler, which returns early while the flag is set. So the flag means "culture change in progress." In LoadPresets' catch block, isConnected is set the first time a load fails. It lets the code back up the unreadable file once and reload the defaults, with no repeat after that.

I am renaming the members, not adding wrappers or comments to the old names. Comments would leave the call sites just as misleading. ReleaseHelperObject becomes DeleteItemArtworks, isLoggedIn becomes isChangingCulture, and isConnected becomes presetReloadAttempted. The comments that name these flags must change too, or they will point at names that no longer exist.

These fields and helpers are used from several partial-class files: the field declarations, the history-clearing code, the cleanup routine and the conversion thread. Every reference has to move in the same step or the build breaks. While I am there, other vague names get the same treatment, for example TestHelperFlag becomes IsItemActive and pendingItems2 becomes currentRunItems. Nothing changes at runtime. The check that matters is a clean build, then a spot test. Switching language should still not fire preset selection, and a corrupt preset file should be backed up and reloaded only once.